The test classes each carry their own copy of the same helpers. MenuTests and AccountTests have different versions of posting a form to the game server, and writing the "first visit done" save data is duplicated. Put one shared version where every game test can use it, so the copies stop drifting apart.

Right now MenuTests has a private WriteFirstVisitDone that writes GameData.dat with the disclaimer accepted and firstTime false. Another test writes that same JSON inline through its own GameData path. MenuTests posts forms through a static HttpClient as a raw url-encoded string. AccountTests has its own Post that takes field pairs, builds a FormUrlEncodedContent, and uses a fresh HttpClient. I'll move both helpers into the GameTest base class as protected members. Post will take a raw form string, because that matches how the scripts themselves post. It will create a client with using for each call, so the base class keeps no static client.

Callers then need updating. AccountTests changes from field pairs to strings like "googleId=player-1&high_score=12", so it must encode its values by hand. That is fine for these plain values. The inline GameData write becomes a call to WriteFirstVisitDone. Each class also drops the now-unused usings. The existing tests should keep passing unchanged: the server still parses the posts, and the menu still starts past the disclaimer.